Callers building a CreateAreaCommand have to pass an area name even when they have none. The parameter names for an open path and for a custom material also don't read clearly at named call sites. The name should be optional, and the parameter names should say what each one means.

Today the CreateAreaCommand constructor takes vertices, a GroundMaterialType, a required name, an optional isOpen flag and an optional customMaterialId. It copies the vertex list and stores each value in a private field. Callers without a name still have to pass one, probably null. The names isOpen and customMaterialId also don't say that the flag marks an open path rather than a closed area. So I'll give name a default of null and rename the last two parameters to isOpenPath and customTypeId. The private fields _isOpen and _customMaterialId keep their names, so the body is unchanged apart from assignments from the new names.

Positional callers keep working, because the order and types are the same. Callers that use the named arguments isOpen: or customMaterialId: will stop compiling, so I need to search for them. I also need to check how the area is built when _name is null, so an unnamed area probably still gets a usable name. A test should build the command with only vertices and a material, and another with isOpenPath and customTypeId passed by name. It should check that CreatedArea comes back as open and uses the Custom material id after execution.